When no event sink is attached to the additional interfaces, the heating-system consistency check throws a null reference. This happens for a solar generator that has no linked hot-water unit and for a hot-water generator station that has no linked heating circuit or that shares its unit with other generators. The other checks already skip reporting quietly when no sink exists. These three should do the same: report nothing and let the check go on.

Most checks in this class guard the call to theAdditionalInterfaces.theEvents.TriggerError with a null test on theEvents. Three do not. The solar check fires whenever pSol.LinkedDHWUnit is null. In the DHW station branch, one check fires when strLinkedHeatingCircuitID is null and another when pUnit.Generators.Count is greater than 1. Each comment even says outright that it skips the null test. So a caller that runs the check without an event sink, such as a headless calculation or a test, gets a NullReferenceException instead of a silent pass. I'll add the same guard the other checks use. I'll put it into each if condition instead of wrapping the whole method in a single sink test, because the surrounding logic still has to run. I'll also drop the comments that describe the missing check.

The error codes and messages stay as they are when a sink is present. A test should set theEvents to null and build a solar generator with no linked unit and a DHW station with no heating circuit. It should then assert that CheckConsistencyGenerator and CheckConsistencyGeneratorDHW both return without throwing. The case with more than one generator in a unit probably deserves the same coverage.